The IPMAN page code-behinds are cluttered with redundant syntax. There are doubled parentheses around the language-cookie check and needless casts around the DBFile app setting, control references and arithmetic. This noise makes the pages harder to read and maintain. The wanted outcome is a cleanup with no change in behaviour.

In this page, Page_Init wraps the language-cookie null test in an extra pair of parentheses. Page_Load casts ConfigurationSettings.AppSettings["DBFile"] to String before passing it to Server.MapPath. The indexer probably already returns a string, so the cast does nothing. Dropping both leaves the culture selection and the OleDbConnection string unchanged. If the DBFile key is missing, MapPath still receives null, just as it does now. I could move the connection string into a shared helper, but that is a larger refactor. I'll limit this pass to cosmetic cleanup.

The same patterns repeat across pages. In the subnet-splitting page I'll also remove the HtmlInputControl cast on SubmitSplit and the .ToString() calls on SelectedItem.Value. I'll drop the double casts in Math.Pow, the (int) cast on mask, and Convert.ToInt64 around subnetIp-1. With that last change, ltempIp+subnetIp-1 still promotes to Int64, because ltempIp is Int64. The values are unchanged: Math.Pow(2,32-mask) still yields a double cast to int. There is nothing new to test. I'd just confirm the pages still compile and that splitting a network produces the same subnet ranges.